The fertilizer input screen should treat two kinds of fertilizer differently. A fertilizer the user added on the device needs editable fields: name, liquid, organic and notes. A fertilizer that came from the farm file should show only its name and notes, read-only, so imported reference data cannot be changed by accident. The manure and pesticide screens should follow the same rule.

The fertilizer element needs a step that fills its root element `r` according to where the fertilizer came from. I use the `insert` flag as the switch. When it is false, the record came from the farm file. I clear `r` and add a plain stringelement for the name and a multilinesection for the notes with its last argument set to false, which I take to mean not editable. Then I return early. When `insert` is true, I build a validatedentryelement for the name with a length of 1 to 30, checkboxes for liquid and organic, and an editable notes section. I keep these in the `name`, `isLiquid`, `isOrganic` and `notes` fields. The save path probably reads those fields back, and I still need to check that it never touches them for read-only records, because in that case they are never assigned here. The caption falls back to the localized "Fertilizer" string when the name key is blank after trimming. IsLiquid is nullable, so the checkbox is ticked whenever it has any value.

I mirror the manure and pesticide screens, which get the same method with their own extra fields, so the three behave alike. Rebuilding from scratch with `r.Clear()` lets me call the method again without duplicating sections. A test should check two things. For a non-insert fertilizer, the screen has exactly the name and notes sections and no editors. For an inserted fertilizer with a blank name, the caption is the localized default.